The test comments still cite "job" numbers, such as "Job 33", "Job 34" and "job 17's way", from a work plan that the code does not keep. Readers of the test files cannot use these numbers, and one helper refers to another test's behaviour only through a job number. The comments should say in words what each test pins down and drop the job labels. Where a comment relies on another test, it should name that test. The descriptions should stay accurate, and no test logic should change.

The dream-ending tests carry job numbers in their comments. The class header says "job 33 the timer ... and 34 the end card". The timer tests open with "Job 33:" and "Job 33, the rules:". The death and victory tests open with "Job 34:" and "Job 34, the rules of a victory". The helper PickUpARackWeapon says it takes the weapon "(job 17's way)". None of these numbers means anything inside the codebase. The enemy, labyrinth and visual-helper test files get the same cleanup alongside this one, so the edit should be the same everywhere.

For most comments I strip the prefix and keep the sentence. "Job 33, the rules:" becomes "The rules:", and the rest of the description stays word for word. That keeps the useful content, such as the three-minute caution, "You are waking up soon.", the 150-degree wake, the tally timing and the 4.5 s victory delay. It only removes the label that points nowhere. I also considered swapping each number for a short topic name. The test method names already carry that meaning, so it would add nothing.

The one reference that carried real information is "job 17's way". It meant "the same steps the rack-pickup test uses". Dropping it would lose that link, so I name the test directly: LabyrinthTests.PickingUpARackWeaponEquipsIt. A test name can be searched and will stay current as long as the test exists. That test's own comment loses its "Job 17:" prefix in the same cleanup, so the new reference points at the test itself rather than at a label. The longer reference pushes the comment past one line, so I wrap it.

This is comments only. TallyFrames, the test bodies and the asserts stay untouched, so the tests should behave exactly as before. Afterwards I should search the test sources for any leftover "Job" or "job" references, including in the files not yet cleaned, so nothing stale remains.